The ellipse-drawing routine in our editor utilities misbehaves when the bounding box collapses to zero width or zero height. In that case it divides by zero and produces NaN or infinite coordinates instead of plotted points. A degenerate ellipse should still draw sensibly, as a single column or row of points, without producing garbage values.

The routine walks each x from x0 to x1 and each y from y0 to y1. For every step it computes a normalized position, (x - x0) / (x1 - x0) and the matching expression for y. It then takes the square root of 0.25 minus the squared offset from 0.5 to find the upper and lower curve points, and rounds those to ints. When x1 equals x0 the loop still runs once, and the division becomes 0/0, which gives NaN. That NaN flows through Mathf.Sqrt and Mathf.RoundToInt, and the resulting pixel index is meaningless. The y loop has the same problem when y1 equals y0.

I'll guard each division in place. When the span is zero, I use 0.5, the midpoint. There the square root term reaches its maximum of 0.5, so the points land at y0 + 0 and y0 + (y1 - y0). That plots the full extent of the other axis, which is the correct degenerate shape: a line. Returning early instead would skip drawing entirely, so I'm not doing that. A test should cover a zero-width box, a zero-height box, and a single-pixel box, and check that every plotted coordinate is finite and inside the bounds.